In enemyProjectileHead, the component checks are written as "GetComponent(typeof(X)) as X" even though only existence matters. This is noisy and inconsistent with nearby projectile scripts, which test the component result directly. These presence checks should be plain and uniform, with no change in behavior.

Right now two checks in enemyProjectileHead take the result of GetComponent(typeof(...)), cast it with "as", and then use the cast value as a condition. One is in the damage path for projectileSource, the other in DisableDanger for rotateParticle. GetComponent with a type argument can only return a component of that type or null, so the "as" cast never changes the result. The condition is true exactly when the component exists, which is the same truthiness the plain GetComponent result gives. The teleport gate scripts already write their checks that way, for example "if (entity.GetComponent(typeof(CanBeTeleported)))".

I am removing only the cast inside the if conditions. Both branch bodies still need the cast to reach members such as rotate, so they keep it. I am not caching the component in a local. That would be a bigger change, and this pass only tidies the conditions. Since nothing observable should change, a test would check that a projectile with rotateParticle still has rotate set to false in DisableDanger. It would also check that damage is applied with and without a projectileSource.